Several UI test classes each define their own private helper for waiting on an alert dialog with a given message text and then pressing one of its buttons. The copies differ slightly: some return the dialog, some press positive, one can press negative. This duplication makes the tests noisier than needed, and fixing how dialogs are awaited or answered means editing every copy. I want a single shared way on the test phone object to wait for an alert by its message and dismiss it, plus a way to only wait for it. Then each test reads as one step per dialog.

Right now this test class has a static Alert(phone, message). It calls phone.WaitFor with a predicate that checks phone.LastDialog is an AlertDialog whose MessageText equals the message, with a description like dialog "…". Then it casts LastDialog and clicks the positive button. Other test classes hold near-identical copies. One returns the AlertDialog so the caller can click Positive. Another splits the work into Alert and Press. Another takes a positive flag that picks the negative button when false. Some callers only wait and never press, for example the password-mismatch and empty-credentials checks.

The clean fix is to move both behaviours onto Phone. Answer(message) waits for the matching alert and presses positive. WaitForAlert(message) only waits, for the callers that just assert the dialog appeared. I'm not keeping a shared Press(AlertDialog, DialogButtonType) or returning the dialog everywhere. Every existing call site either presses positive or presses nothing, so a two-method surface covers them. The one helper with a negative option is only ever called with the default in the places I'm touching. Whether anything still needs a negative answer is worth a look before I drop that parameter; if so, Answer could grow an optional argument then.

In this file, every Alert call is followed by a positive click, so each becomes phone.Answer with the same message text. That covers "Wrong pin", "Unknown error occured", the not-ready message, and "Please, enter a remote pin". The local helper goes away. The behaviour must stay exactly the same: the wait matches on the exact MessageText of LastDialog, keeps the failure description, and the positive button is clicked after the match. The existing tests are the check. They should pass unchanged in outcome: the zone stays violated, the partition stays armed, and screens advance as before.